The card-hand code in PlayerHandPanel is hard to read because its local variables and parameters have vague names. The draw path holds the pooled card object and the drawn card data in variables called `c` and `newC`. The removal path and its index helper take a parameter called `num`, even though it is a slot index into the hand. There is also a leftover local in the card-slide routine that is never used. I want these names to say what they hold, and the dead local gone, with no change in behaviour. Cleaner names make later hand and combo work less error-prone.

The draw routine works like this. It checks that the hand is below GameConstants.maxCardsInHand and that the deck still has cards. It then takes a GameObject from InGameCardContainer and puts its transform into `cards[nextOpen]`. It draws a CardInfo from the deck, sets up the GameCard component, renames the GameObject to the card's name for later comparison, and broadcasts GameEvents.CardDrawn with that name. Two locals carry all of this: `c` for the GameObject and `newC` for the CardInfo. There is also `card` for the GameCard. With three card-ish things in one block, `c`, `newC` and `card` are easy to mix up, and the name line and the event line are exactly where a mix-up would slip through.

I'll rename `c` to `cardObject` and `newC` to `drawnCard`. Those names separate the scene object from the drawn data, and `card` can keep its name for the component. Every use changes together: the transform assignment, the GetComponent call, SetupCard, the name assignment and the CardDrawn argument. The logic does not change at all.

RemoveCardFromHand and GetRealCardIndex both take `int num`. It is really a slot position in `cards`, which GetRealCardIndex maps to a position in `deck.cardsInHand`. Calling it `index` makes the bounds check `index < cards.Length && index >= 0` read naturally. The same goes for `lastRemovedIndex = index`. The debug strings still print the same values. The comment in GetRealCardIndex mentions "num pressed", so it should become "index pressed" to match. I am keeping the parameter name on both methods the same on purpose, since one passes straight into the other. I considered a more specific name like `slotIndex`, but the rest of the class already uses words like `nextOpen` and `indx`. Plain `index` is enough and reads consistently.

C# callers could bind to this parameter by name, so renaming a public method's parameter is not purely internal in theory. Callers of RemoveCardFromHand probably pass it by position. I still need to search the project for any named-argument use before renaming. GetRealCardIndex is private, so it has no such risk.

In the slide routine, `float timeStarted = Time.time;` is assigned and never read. The movement is driven by `curPos`, `duration` and `dist`. Removing it drops a dead local and changes nothing. I'll check the rest of the routine to make sure nothing below reads it.

For testing, behaviour must be identical. That means the same draw guard and the same slot chosen by GetOpenIndex. The drawn card's name must still be both the GameObject name and the CardDrawn payload. Removing a card at a valid slot must still play the card at GetRealCardIndex, destroy the object, clear the slot and record `lastRemovedIndex`. Removing at an out-of-range or empty slot must still return null while updating `lastRemovedIndex`. A test that draws to a full hand and removes cards at the end and middle slots would pin down the index mapping across the rename.